The workflow activity control no longer compiles: on the activity's type, `Changed` no longer resolves to the node change event the control needs. The control must still hear about changes to its activity so its display stays current. It must also stop listening when disposed, so a disposed control is not kept alive or called into.

The control subscribes to `activity.Changed` in its constructor and unsubscribes from `Activity.Changed` in `Dispose`. It does the same with `PermissionsCleared`, `PermissionChanged` and `IdentityPathChanged`. With the node types reshaped, `Changed` is probably ambiguous on the activity's type or only reachable through `INode`. Elsewhere, tag items likewise need an explicit `INode` cast before `FindRoot` or building a `NodeCollection`. I'll cast to `INode` at both sites rather than pick some other `Changed` member the activity may expose. The handler should keep listening to the node's own change notification, as before.

The subtle part is symmetry. Subscribing and unsubscribing must go through the same event on the same object. If the constructor attached to one `Changed` and `Dispose` detached from another, the removal would silently do nothing. The activity would then keep the control alive and keep calling into it after disposal, which is exactly what the existing comment warns about. The other three subscriptions stay as they are. A test should raise `INode.Changed` on the activity and check that `ItemControl_Changed` runs before disposal and no longer runs after `Dispose`.